Code that looks up a SharePoint user by numeric ID can only use a helper that returns null when the user is missing. Callers want the usual .NET try-pattern instead, a bool result plus an out value, so they can branch on the lookup directly. The same pattern is being offered for groups.

The user-collection extensions already have a TryGetByID(id) that returns the SPUser or null when the lookup fails, rather than throwing. The group extensions are getting a bool/out overload of the same kind, along with a name lookup. The new copy-with-override-values work is probably going to resolve users and groups. Callers would read better with the same try-pattern for both kinds of lookup.

I'll add a TryGetByID(int id, out SPUser user) overload that simply calls the existing null-returning method and reports whether the result is non-null. This keeps the error handling in one place and avoids writing a second try/catch. Overload resolution is fine because the out parameter tells the two signatures apart. On failure the out value is null. A test should check two cases: an existing ID gives true with a matching user, and a missing ID gives false with null and no exception.